The shared ZenneLin library renamed its classes. The form base class is now CalteviaForm and the static utility class is now BrileVia. The settings form still refers to the old names for its base class and its utility calls, so it no longer builds against the current library. It needs to point at the current types. Its behaviour must stay exactly as it is: COM port combo boxes filled from the system's serial ports, and the access point SSID built from the AP's MAC address.

FormSetting derives from MioForm. It calls ZenneLin.MioUtility.settingValueInComboBox twice: once to fill cmbComPortLA4440 with no preselected value, and once for cmbComPortSerial, preselecting Program.clsMngApp.application.ComPortSerial. It also calls MioUtility.GetMacAddress to turn the AP IP address into the SSID, and empties txtAPSSID when that lookup fails. The library now exposes these as CalteviaForm and BrileVia. The other partial FormMain files are moving to the new names in the same way, so this file has to move too or the project won't compile. I'm only changing references here, not wrapping the old names in aliases. Aliases would keep stale names alive, and the rest of the code is switching outright.

Nothing in the logic changes. The serial flags keep their 0 = ON convention, and the MAC failure path still shows its message box. I still need to confirm that BrileVia keeps the same static signatures, especially the out parameter on GetMacAddress and the third "selected value" argument on settingValueInComboBox. I also need to check that the designer-generated partial of FormSetting, if it names a base class, agrees with this one. A build is the main test. A quick manual check should confirm that both combo boxes list the ports, that the saved serial port is preselected, and that an unreachable IP still clears the SSID box.